On Mono, the volume-calculation result list loses its checkmarks. Whenever the list text is rewritten, whether with new totals or when a calculation starts, every checked zone comes back unchecked. Users then have to re-select zones after each update, and the selection that drives the calculation is silently lost. Checked items should stay checked when their text is refreshed.

The checked list box chbCalVolumeResult shows one line per zone, and items are matched to zones by index. I see two places that rewrite the text in place by assigning to Items[i]. One loops over a prepared list. The other rebuilds each line from zns[i].Name and the formatted zvdatas volumes before starting. Mono's CheckedListBox drops the check state of an item when its text is replaced, so after either loop every item reads as unchecked. Code that later reads the checks would probably see no zones selected.

I could rebuild the list with Clear and AddRange, or track checks in a separate collection. Both are heavier and would still need the check state restored afterwards. The smallest fix is to read GetItemChecked(i) before each assignment and call SetItemChecked(i, check) right after, in both loops. This is harmless where the framework already keeps the state. It relies on the list length matching the number of items. Any other place that assigns to Items[i] still needs a look for the same issue. A test should check some items, trigger each refresh path, and confirm that exactly the same indices remain checked.